The home-page user control no longer builds cleanly against the reorganised project layout. Its error reporting and Baidu rank lookups still reach the business layer through the old fully qualified `SEO.BLL.Client` path. The rest of the client now refers to that layer simply as `BLL.Client`. Separately, the balance label on the same control should render its formatted text rather than showing markup literally. The control should compile and behave as before: bug reports, Top3 rank checks and the score display should all keep working after the namespace tidy-up.

This control calls into the business layer in four places. Three are exception handlers around the advert browser setup, the CPU-counter read and the server-status poll, and they report through `SEO.BLL.Client.OprBugs.Error`. The fourth is the Top3 loop, which creates `SEO.BLL.Client.Baidu` to get a `KeywordRankInfo` for each entry before posting to "Tops/AddRecord". Other controls that change alongside this one already import `BLL.Client` and `BLL` directly. They also drop prefixes such as `SEO.Common` and `SEO.BaseConfig`. So the business layer is probably no longer nested under `SEO`, and the fully qualified names here either stop resolving or stay as leftover inconsistency.

I could add a using alias, or keep the full path and hope it still binds. I would rather shorten each call to `BLL.Client.…`, matching what the sibling controls do. This file lives in `SEO.UserControls`, so `BLL` resolves through the namespace search. I still need to check that nothing under `SEO` declares its own `BLL` that would shadow the top-level one. If it does, the short form would quietly bind to the wrong thing. The arguments do not change: message text, exception, `BugProduct.客户端`, username and the site-url or empty array. Only the qualification differs, so reporting behaviour is the same.

In the designer-style setup I also want `scoreLabel` to set `AllowHtmlString` before its location and size are assigned. The label is named "lbbalance" and shows the user's balance. The text it receives is probably built with DevExpress inline formatting tags for emphasis. Without that flag the label shows the tags as literal characters. I still need to check where the score text is assigned and confirm it uses markup the label understands. Plain text is unaffected by the flag, so turning it on does no harm if some paths set unformatted strings.

Testing here is mostly a build check: the project must compile with no unresolved `SEO.BLL` references left anywhere. After that, I should force the advert-navigation failure path and confirm a bug report still goes out. I should also run the Top3 refresh once to see a record posted. Finally, I should open the home page and check that the balance label shows formatted text, not raw tags.